The back button can only step back through the scene history, or do nothing when there is none and we are already on Landing. Some screens need it to go to a fixed scene that callers set, whatever the history holds.

Today buttonClicked checks model.PreviousStateCount. If it is above zero, it calls model.RestorePreviousState. Otherwise the comment says the click does nothing when the current scene is already Landing, and the forceGotoLanding field probably plays into that path. Nothing lets a caller say "send the user here instead". So a screen reached by a side route cannot make back go where it wants without changing the shared history.

I'll add a settable nullable SceneName on BackButton. When it has a value, the click runs a ChangeScene command through the CommandExecutor found with Finder.FindOrThrow and skips the history entirely. This is better than pushing a fake history state, which would leave model state behind. When the value is null, the existing history and Landing branches stay as they are. Callers must clear the value to get the normal behaviour back. A test should check both cases: with a destination set, exactly that ChangeScene runs and RestorePreviousState is not called; with it unset, history restore still happens.